Several test classes each keep their own copy of the script that signs in from the title screen and enters the first channel's lobby. The copies have already drifted: one declines the tutorial offer without the following wait. There should be one shared definition, so every test reaches the lobby the same way.

Right now MiscTests, CashTests, SocialTests and RoomTests each spell out the same sign-in script: wait 3, call Menu_Title btn_Kakao, then btn_Press, press the first entry of lobby_channel(Clone), wait 2. Three of them then add "press popup(Clone)/script/no" to decline the tutorial. SocialTests stops there, while RoomTests and MiscTests add "wait 1". A fix to the flow would have to be made four times. The static Client class is already the helper every test calls to run scripts, so it is the natural place for two public constants: the plain path to the lobby, and the same path with the tutorial offer declined and a one-second wait after it.

I keep each class's local const but point it at the shared one. That way the many uses and concatenations, such as ToPack in CashTests, do not change. One edge case is that the base script is a verbatim string ending in a newline plus indentation. Appending "press ..." to it relies on the script reader ignoring leading whitespace, which the existing copies already rely on. SocialTests now gets the extra wait 1, so its suite should be rerun to confirm the shows it counts still line up.